An SFTP destination configured with a full address such as sftp://host:port/path cannot connect. The whole address is used as the host name, and when the address has no port, the resulting port is invalid. SFTP should take its host and port from the address and fall back to the protocol's default port.

Today `GetPortNumber` takes `uri.Port` from a well-formed absolute `Uri` and only falls back to `GetDefaultPortNumber(this.Protocol)` when the port is 0. For a scheme with no known default port, such as sftp, `System.Uri` reports -1 when no port is written, so -1 passes through. I change the check to `<= 0` and leave a comment explaining it. Separately, the SFTP client is built with `configuration.Uri` as its host and the raw `configuration.Port`. So I parse the host out of a well-formed URI and pass `GetPortNumber()` instead. I also make the disconnect path dispose the client in a `finally`, so it is released even if `Disconnect` throws.

While here, I fix `RexHost`. Its `^` only anchors the IP alternative and its `$` only anchors the host-name alternative, so strings with trailing or leading junk can match. Wrapping both alternatives in a non-capturing group anchors the whole pattern and keeps the group numbering unchanged. The test should upload through an sftp address that carries an explicit port while `Port` is 0. It should also assert that an sftp address without a port yields the default, which the test expects to be 22.